The command-line player can only tap objects by their own name, or a board cell during a round. The Facebook menus list friends as rows or buttons whose only distinguishing feature is the friend's name shown on them. That means a script cannot pick "Bob Brown" from the list. Also, after tapping a cell with a booster, the player returns while the round is still resolving. The game server also needs to be available when the player starts.

Today the tap lookup walks Host.Objects for a GameObject whose name matches and prefers one that has a collider, on itself or on a child. If nothing matches, it gives up and returns null. Friend rows in the Facebook menus are clones that all share the same object name. Their identity is the TextMesh called "name" inside them. Matching by object name can never choose one friend over another. So when no object has the name, I'll add a second pass. It looks for an active TextMesh whose text equals the argument, then walks up from that text through its parents to the first transform that has a Collider. That object becomes the target. The first pass still wins, so existing names keep their meaning. If two rows show the same text, the last one found wins, which is acceptable for seeded profiles. A text with no collider above it still yields null and the tap fails as before.

Tapping a cell with an active booster starts board animations. A single Host.Run(1f) may return before the round is waiting again. When the tapped argument parses as a cell, I'll call Settle(), the same wait that chains use. Taps on ordinary objects stay as they are. The help text needs to mention the new text form.

The Facebook features talk to the game server, so GameServer.GServ.Register() has to run at startup after the scenes are installed and before the Load scene loads. Tests should tap a friend by name and check that its tick flips. They should also pin that a booster tap returns with the board settled.